Importing a delivery order with its details fails or misbehaves when several companies share the system. A carton number already received under the same receiving reference for the importing user's company is wrongly flagged as a duplicate, which blocks legitimate re-imports. The delivery order header looked up by its reference number can belong to another company. Both checks should respect the current user's company, so that one tenant's data never blocks or attaches to another tenant's import.

Right now, while processing each detail line, the duplicate carton check rejects any non-"0" CtnNumber that exists on any active a_receiving_detail anywhere, whatever its receiving or company. The header lookup takes the first a_delivery_order whose DeliveryRefNo equals line.LineRemark, with no company filter. When two companies use the same reference, the lookup can load the wrong header. A carton that legitimately sits on this company's own receiving with the same ReceivingRefNo is treated as a clash, so the intended re-import is refused.

I'll read the company once per record with _userService.GetUserCompanyId() before the loop, not on every line. The duplicate check keeps its current form but excludes receiving details whose parent a_receiving is active, has the same ReceivingRefNo as record.ReceivingRefNo, and has the user's CompanyId. I'm using a nested Any on db.a_receiving so the check still translates to SQL. I'm not assuming a navigation property on a_receiving_detail. The header lookup adds a_order.CompanyId == doCompanyId, which probably relies on a_order being non-null for every delivery order; that's worth confirming. Tests should cover three cases: re-importing the same cartons under the same receiving ref and company passes, the same carton under another company or another ref is still rejected, and a LineRemark that matches only another company's DeliveryRefNo does not attach to that header.